In `InGameBookController.setScoreString`, the incoming score string is copied into a local `scoreStr` that exists only to be compared. Nothing else uses it, and it makes readers wonder whether `str` and the copy can diverge. The method should compare the parameter directly, with identical scoring behaviour.

Right now `setScoreString` assigns `str` to `scoreStr` and then tests that copy against "><<", ">><", ">>>" and ">". Each match sets `successText` and `successType`. The ">>>" branch also reports `COMPLETE_IN_THREE`. The ">" branch then overwrites `str` with `string.Empty`. Because of that reassignment, the copy might look like it is there to keep the original value for comparison. But every comparison sits in one if/else-if chain that runs before `str` is changed, and only one branch can run. So the copy never holds a different value than `str` at any point where it is read.

Comparing `str` directly removes the indirection and changes no outcome: the same texts, types and achievement report follow from the same inputs. An unmatched string still falls through untouched. I need to check that the rest of the method doesn't read `scoreStr` after the chain, and update it if it does. A test should feed each of the four patterns plus an unknown string and confirm `successType`, `successText` and the achievement call stay the same.